Several search boxes across the client filter grids with DataView.RowFilter LIKE expressions. Each one carries its own copy of the routine that escapes wildcards, brackets and apostrophes. The copies differ: some double quotes themselves and some leave that to the caller. Every search box should escape typed text the same way, from one place, so a later fix reaches all of them at once.

This form's product search builds a filter from the text in txt_pdname, matching it as a substring of pdname, pdno and pdtype converted to a string. It escapes the text with its own private EscapeLikeValue. That routine wraps `*`, `%`, `[` and `]` in brackets and doubles single quotes. The same logic is copied into other forms. MasterUI has two copies, one of which does not double quotes, so its caller does a Replace afterwards. SettingUI has FrmOrgSetList.EscapeLikeChars, which also skips quotes, so its five callers pre-double with Replace. FrmSelectSysCode already has an EscapeLikeValue that brackets the wildcards, according to its doc comment, and returns an empty string for null. I will make that one public and delete the local copies.

I am not keeping FrmOrgSetList.EscapeLikeChars as the shared version. It would force every caller to remember the quote doubling, and that split is what produced the differing copies. For this form the output should be the same, because the private copy already did both jobs. The three LIKE clauses just call FrmSelectSysCode.EscapeLikeValue instead. The callers that currently do Replace must drop it, or quotes would be doubled twice. A test should check that input such as `ab'c*` becomes `ab''c[*]` exactly once across all the search boxes, and that a null input yields an empty string.